Two problems with this button. First, it subscribes to the theme manager's ThemeSwitched event in its constructor and never unsubscribes. The theme manager therefore keeps every button alive and keeps recolouring it after it leaves the stage. The button should react to theme switches only while it is on stage, and it should show the current theme when it comes back. Second, when a caller passes a price to UpdateLabels, the price it passes gets overwritten with one computed from Stats. The passed price should stay on screen.

The constructor adds UpdateColors to ThemeManager.instance.ThemeSwitched and nothing ever removes it, so a button that has left the stage is still referenced and still recoloured. Moving the subscription into HandleAddedToStage, next to ListenForUpdate, and removing it in HandleRemovedFromStage ties its lifetime to the stage, the same way the update listener already works. Removing with a fresh delegate over the same method works for C# event removal. A removed button misses any switch that happens while it is off stage, so I call UpdateColors right after subscribing, and it catches up on re-add. Repeated add/remove cycles should leave exactly one handler. The banner gets the same add/remove pairing.

In UpdateLabels(long price), the parameterless UpdateLabels() runs last. It recomputes the price from Stats and overwrites the text taken from the argument. If I call it first, it still lays out the row, and then the argument's price, the coin scale, the spacer positions, the width and the colours are applied on top. A test should check that the price label shows price.ToSimpleK() afterwards. It should also check that a removed button receives no theme callbacks, and that a re-added button shows the current theme colours.